When the system permission initialization fails at startup, the error dialog appears empty. The reason for the failure never reaches the user, so they cannot tell what went wrong. The dialog should show the message that the initialization step produces.

Today each caller declares an empty string and passes it to mSystem_Permission_Init. The dialog then shows that same string when the call returns false. The parameter is a plain string passed by value. Whatever the method assigns to strErrorMsg, starting with its own reset to "", stays inside the method, so msgstr and msgstr2 are still empty when MessageBox.Show runs. That is why the dialog is blank, and the existing comment even admits it.

I'm making the parameter ref in both the declaration and at both call sites in this window. The method could also return the message or use out. Ref is the smallest change: the method already assigns before reading, and the callers already initialize the strings to "". Any other callers of mSystem_Permission_Init elsewhere won't compile until they get ref too, so those still need a look. A test should check that a failing init produces a dialog whose text equals the message the method set, not an empty string.